If automatic refresh is switched off in the options while an indexing pass is still running, the map can end up back in Auto instead of Active. Because of that it cannot be configured. Once the setting is off, the map should stay Active with no transition in progress.

When a pass in clsStepper ends, including an aborted one, it always assigns f_PersistentStatus(e__TargetStatus) to o__Map.IndexingStatus. The comment there assumes that assigning a status the map already has changes nothing. That assumption breaks when the options move the map from Auto to Active partway through a pass. The pass's target is still Auto, so writing Auto back starts Auto over again. I will guard the assignment on o__Map.TransitionComplete, so a map that has already settled keeps its status. I am not keying on the particular target status, because any settled state should win over a pass that is now stale. I am also dropping the e__EndingCode assignment on this path. The rest of clsStepper still needs a check to confirm nothing reads that field after an abort.

The test needs a pass that lasts longer than one idle. Editing five topics, which also dirties their parents, should do that. It then unchecks chkAutomaticRefresh, applies the options, idles a few more times, and asserts that IsEnabled(4) is true, meaning the map is Active and configurable. It then deletes the options key. Both test classes need the options-form lookup, so I am moving it from ConnectTests into AddInHost as a shared helper.